Loading a saved city in a session that has never saved does not work. The load stops partway and nothing from the file is restored. A player who opens the game and loads right away should get the whole city back, the same as after a save.

In BaseGameManager's load coroutine, when inventoryObject is null, it takes the value from updateObjectData.activeInventory. Then it hits a yield break, which ends the whole coroutine. Nothing afterwards runs: the holonObject check and, probably, the actual restore of the inventory and grid. In a fresh session the first save is what assigns inventoryObject, so a load before any save always takes this early exit. I can fix this by dropping the yield break so the assignment becomes a lazy initialisation and loading carries on. Making the caller save first would be the wrong fix, and so would demanding that inventoryObject be wired up beforehand. The holonObject null check that follows may have the same early exit, and I need to look at it too.

The test builds a saved city and places one more object. It then wires inventoryObject to null to mimic a session that never saved. It should pin down that the load reports "Klaar! 100%" as its last progress message. It should also check that the active inventory container and the grid's placed objects each hold 3 entries, which means the file's contents replaced the extra placement, and that DataManager.gameLoaded is true.